Nothing checks that the handles client turns a released-handle notification from Titan into its HandleReleased event with the right details. Consumers rely on that event to learn which handle went away, from which show section, and whether it was deleted, so this needs coverage.

HandlesClient takes server notifications through IHandlesNotifications. The cast in the test suggests OnHandleReleased is implemented explicitly, and the client probably re-raises it as HandleReleased with a HandleReleasedEventArgs. The neighbouring test in this class spins up a real host and has to Abort it, because Mono's duplex close waits out its timeout. I don't want that cost or fragility here. The mapping from callback to event can be tested by constructing a HandlesClient and invoking the notification interface directly, with no service host at all.

The client may raise the event on another thread, so I'll capture the args in a TaskCompletionSource and wait up to 10000 ms rather than assume it fires synchronously. TrySetResult keeps a repeated raise from throwing inside the handler. I'll build an AcwHandle with TitanId 12 at a "Playbacks" location and pass "Playbacks", a client id and deleted = true. The assertions pin down that the event arrives and carries the same TitanId, the ShowSection and Deleted set to true. The test file also needs a using for Weltezo.Acw.Titan.Handles.